The team-selection control in the debug multiplayer map menu fills its list from the inventory bridge, and every call there is wrapped in an explicit cast. `GetChampionInventoryCount` is cast to `int` and `GetChampionFromSortedList` is cast to `ChampionVO`, even though these look like the types the calls already return. The casts clutter the code and make a reader wonder whether a conversion is really happening. The handlers should read cleanly and behave exactly as they do today.

In the roster setup, the control assigns `_championsRoster.ItemCount` from `(int)_inventoryBridge.GetChampionInventoryCount()`. Three handlers then call `_inventoryBridge.GetChampionFromSortedList(e.ItemIndex)` and cast the result to `ChampionVO`. The first, `ChampionsItemDataHandler`, fills a portrait. The item-select handler adds the result to `_selectedTeam` with `AddChampion`. `HeroesItemDeselectHandler` removes it with `RemoveChampion`. The same kind of noise appears in related menus: casts to `int` on `TeamLeaderIndex` and `idx`, casts around `GetGlobalComponent<T>()`, and upcasts to `DisplayObject`. So this is part of a wider tidy-up, not a one-off fix.

Dropping the casts is only behaviour-neutral if the bridge methods already return `int` and `ChampionVO`. I still need to check both signatures on the bridge. If the count comes back as a `uint` or `long`, or the lookup returns a base type or `object`, taking the cast away either fails to compile or picks a different overload. That matters most for `AddChampion` and `RemoveChampion`, which might have overloads. I am not adding a wrapper or changing the bridge, because the aim is only to stop restating types that are already known. The `(ChampionPortraitItem)e.DisplayItem` cast stays, because `DisplayItem` may really be a wider type. Since nothing at runtime should change, the compiler is the main check. A test should confirm that the roster count matches the inventory, and that selecting and then deselecting a champion adds and then removes that same `ChampionVO` from the team.